In the SSCC generation code, the local variable holding the numeric format for the serial number is called serialNumberPaddingChar. It is really a standard numeric format string such as "D9", not a single padding character. The name misleads anyone reading or changing this logic and should say what it holds.

The SSCC builder takes the allocated serial number and formats it with a "D" format string. The width is 17 minus 1 minus the length of company.GS1Prefix, which leaves room for the extension digit and the prefix. It zero-pads the number to that width, appends it after the extension digit and prefix, and then adds the check digit from GtinUtil. The variable holding that string is named serialNumberPaddingChar. That suggests a single character passed to something like PadLeft, which invites a wrong "fix" later. I'll rename it to serialNumberFormat and leave the computation and its one use untouched.

This is a pure rename, so behaviour cannot change. I'm not rewriting it as PadLeft, because the current format string already expresses the intent. One thing worth noting without changing it: if the serial number has more digits than the computed width, "D" does not truncate, so the SSCC would exceed 18 characters. It is probably worth a test that checks the output length and the check digit for a typical prefix. Alongside this I'm renaming the terse lambda parameter dla to allocation in GetAllocatedQuantity, with no logic change.